The validator for the first queue-name property rejects durable subscription queue names starting with "SYSTEM.JMS.D." and accepts "SYSTEM.JMS.ND." names instead. Valid durable queue names should be accepted and non-durable ones refused, so that users can configure durable subscriptions correctly.

The first Validate(Object,Object) accepts a String value only if it is at most INITIAL_CAPACITY long and is either empty or starts with "SYSTEM.JMS.ND.". Its comment says the same thing. The second validator's comment says it "uses the same rule as the CC durable subscription queue" and names the "SYSTEM.JMS.ND." prefix. Together these tell me the first validator probably guards the durable subscription queue. It has picked up the non-durable prefix, which looks like a copy of the non-durable rule. The fix is to change the prefix in the first check, and in its comment, to "SYSTEM.JMS.D.". I keep the empty-string case, the null check, the INITIAL_CAPACITY bound and the trace exit as they are.

Once the prefixes differ, the second comment's "same rule" claim is false. I rewrite it so it describes its own prefix directly and leave its logic alone. Since "SYSTEM.JMS.ND." does not start with "SYSTEM.JMS.D.", the two prefixes are still told apart correctly. Tests for the first validator should check that an empty string, a "SYSTEM.JMS.D." name and a name of exactly INITIAL_CAPACITY characters pass. They should also check that a "SYSTEM.JMS.ND." name and an over-length name fail. The second validator's results should not change.